The state connection class in the animation kernel no longer builds against the types it uses. It refers to the routing direction enum through a qualified name that does not resolve. It passes named arguments that the expandable attribute and the method-rule constructor do not declare. It also stores the right-hand time mark in a variable of the wrong type. The whole kernel project has to compile again, so that state connections keep working in the editor and at runtime. Routing defaults, rule expansion in the property grid and begin/end rule behaviour must not change.

The class has several mismatches with the code around it. The `RoutingDirection` property carries a default value written as `Animation.RoutingDirection.Forward`. The two rule properties, `RulesBegin` and `RulesEnd`, use `VExpandable(expandedExpand: true, childrenExpand: true)`. A getter reads `mark1.TimeMarkRight` into a local typed `StateMark`. Every construction of `StateConnectionMethodRule` passes a named argument `atEnd:`. None of these match the declarations the compiler sees, so each line stops the build.

The causes differ. Inside this namespace, the leading `Animation` in the qualified default value probably binds to something other than the namespace, since slices expose an `Animation` member. The unqualified `RoutingDirection.Forward` names the enum directly and gives the same value. The named arguments fail because the parameter names on the attribute constructor and on the rule constructor are not `expandedExpand`/`childrenExpand` and `atEnd`. The rule-execution code reads a flag called `isRule2` and picks `SMDirection.Backward` when it is set and `SMDirection.Forward` when not, so the rule constructor's flag is probably named `isRule2`. `TimeMarkRight` probably returns a `TimeMark`, not a `StateMark`, so the local should take that type.

For the rule constructor I am keeping a named argument, renamed to `isRule2`, rather than passing a bare boolean. At four call sites a bare `true` or `false` says nothing about which end is meant, and the name ties the call to the begin/end meaning. The values stay as they are: false for the begin rule and true for the end rule. That matches the execution code, where a true flag plays backward from the second mark. For `VExpandable` I am switching to positional `true, true`. Both values are the same, so order cannot swap meaning, and it removes the dependency on the parameter names. Both calls still pass true and true, so `RulesBegin` and `RulesEnd` keep expanding along with their children.

The fallback paths need care. When no matching rule is found, the begin side builds a rule bound to the `Next` command on `mark1`'s animation. The end side binds to `Prev` on `mark2`'s animation. Only the argument name changes there. The getter still returns null when `timeMarkRight` is null; only the variable's type changes.

Other files in the kernel carry the same kind of drift and are fixed alongside, such as the renamed `DiameterUnitEnum.InPercent` member and the extra `VObject` constructor argument. I still need to confirm `TimeMarkRight`'s declared type and the rule constructor's signature in the project. As a check, a test should show that new rules created through method application, and the fallbacks, report begin as not-end and end as end. It should also show the routing direction defaulting to `Forward`, and the right-hand target still resolving from `mark1`'s time mark.